The borrow form cannot yet show a borrow slip's header in its controls or write edited values back. That editing flow needs adding. Along the way, the affected client files carry stale or broken using directives that clutter them or stop the client project from compiling. Those need clearing.

Several client forms import namespaces they no longer use. In this DeviceForm file, for example, there are SYLERO.CarManager.BLL.DeviceBLLS, SYLERO.CarManager.Client.Common, SYLERO.CarManager.Client.SendFrom and SYLERO.CarManager.Client.Operate_Track. Other files carry similar imports, some of them aliases such as Ioc and BLL. Some of these namespaces have probably been renamed or removed, which would leave dangling references that fail the build. I am about to give the borrow form code that reads and writes OutStorageInfo through the form's controls, and it needs a clean compile underneath it. So I prune the imports each file does not use rather than adding stub namespaces to keep them resolving.

The risk is dropping a directive that a type or extension method still quietly needs. Candidates are helpers under Client.Common, or types this DeviceForm file may still use from the Operate_Track namespace. Each removal has to be checked against the rest of the file's code. I keep DevExpress, Spire.Xls and Interop.Excel, which appear to be in use. The real test is that the whole solution builds, and that the DeviceForm still opens and runs its export and chart paths as before.